In ladder battle mode, advancing to the next floor misbehaves. The default "next floor" request always jumps to one past the tower's maximum floor rather than the floor after the one just played, so the player can't progress floor by floor. The end-of-floor result also appears only once per screen, so clearing a second floor shows nothing. When the screen closes, the reward and battle-success listeners may stay attached and fire later. Each floor should advance by one, show its own result, and leave nothing subscribed on close.

Right now, when the next-floor request comes in with NextBuildID set to -1, the code swaps in TowerMaxFloor + 1. That is the floor past the highest one reached, not the floor after the one being played. So replaying a lower floor, or simply moving forward, sends the player somewhere other than currentBuildId + 1. The intent of -1 is "the next one," and the fix is to derive it from currentBuildId. currentBuildId is then overwritten with NextBuildID, so the ordering already works.

The result screen is gated on isLastShow == false. The old comment says the flag is never cleared, which limits the result to one showing per screen instance. With floors chaining on the same screen, that hides the second and later results. I'll reset isLastShow to false at the point a new floor is requested, right after currentBuildId is set. That keeps the guard doing its real job, stopping repeated ShowResult calls within one floor, while letting each floor show its own result once. The comment needs updating to say the guard now applies per floor.

The teardown path unsubscribes HPMP, level-up and cell-info handlers, but not UpdateReward or ExploreEnd. UpdateReward is removed elsewhere only when isListeningPlayerRewardDataUpdate is true. I'll remove both handlers unconditionally on teardown and clear the flag. Removing a delegate that isn't attached is harmless in C#.

A test should check three things: requesting -1 from floor N loads N+1; clearing two floors in a row shows two results; and closing the screen then raising reward or battle-success events does not call into the destroyed UI.